The common service has no way to fill a combo box with value/text pairs from an arbitrary table or view, or to look up a field's id in vPay_Fields by name, type, table and language. Screens and services that need these have no shared place to get them, so both lookups should be offered there.

The service currently ends with GetDefaultLayout and offers neither lookup. I'll add two methods next to it, declare both on the interface with doc comments, and build them on CommonMethodsRepository.Query against Helper.LoginCompanyCode, the same pattern the other services use. The combo lookup selects the value and text columns from the caller's table-and-condition string and maps each row into a ComboBoxItems, reading both through Helper.GetStringValue. The rows are indexed by the column names passed in, so callers probably need to pass plain column names rather than expressions. No rows gives an empty list.

The field-id lookup passes all four criteria as @p0–@p3 and returns the first iFieldId. FirstOrDefault on an int makes a missing field come back as 0, which the interface comment documents. A test should pin that 0 result, a correct id for a known name, type, table and language, and that combo values and texts come back as strings.